When a treasure chest in AppealTreasure is set up without a treasure effect, initialization probably never finishes: the coroutine keeps waiting and the completion callback never fires. If it does get past the wait, it fails because it assumes an effect exists. Chests without an effect should finish initializing normally. Separately, an effect whose forward z starts out negative ends up facing the wrong way. It should always match the sign of the chest's "Lower" forward z.

In the initialization coroutine, the effect's loaded flag, isLoaded[1], is set to true in the fallback branch only when m_TreasureEffect is non-null. With no effect, that flag probably stays false, and the yield-return-null wait loop, which presumably waits on the flags, spins forever. After the loop, the code finds "Lower", reparents m_TreasureEffect's transform and calls SetActive on it without a null check, so a missing effect would also throw. I'll make the fallback branch mark the flag loaded unconditionally. Then I'll wrap the attach, orient and activate steps in a null check on m_TreasureEffect, so the coroutine always reaches the point where it clears m_InitializeCoroutine and calls onInitialized. The alternative is to keep the conditional flag and skip the wait some other way, but that spreads the "no effect" case across two places. Guarding only the effect-specific work keeps the flow linear.

While I'm in this block I'll fix the orientation math. zSign is taken straight from effectForward.z and then multiplied by the sign of treasureLower.forward.z. A negative starting z combined with a negative Lower z therefore flips to positive, which contradicts the comment's intent. Taking the absolute value first makes the result's sign follow Lower's. Tests should cover three cases: a chest with no effect completes and invokes onInitialized; an effect starting at z -0.8 under a Lower with negative forward z stays negative; and under a positive Lower it becomes positive.